Calling setData with a list whose count differs from the existing plots leaves the plots untouched but still records the new count. Drawing or scaling can then run past the real plots. A mismatched setData should change nothing, and every existing plot should still be fitted and painted.

Right now setData ignores a null list, creates plots when m_plots is null or empty, and copies data in only when data.Count matches the plot count. After that it always sets m_dataFilled and assigns m_dataPlotsNum from data.Count. So a list longer than m_plots leaves a count that overshoots, and drawing walks past the end. A shorter list undercounts, so real plots get skipped in scaling and painting. The data and the count disagree, and the count is what's wrong.

I'm tying m_dataPlotsNum to m_plots.Count instead of data.Count. That holds on every path: a fresh build, a matched copy, or a mismatch that's ignored. I'll update the doc comment to say that a mismatch changes nothing. I'm not rejecting the call any other way, because the silent-ignore behaviour is what the comment already promises. The test calls setData with three lists and then with one on a two-plot chart, and checks that getData is unchanged. It also checks that scaleX and scaleY still cover both plots' y range, and that the blue plot is still rendered.